Converting registers to bytes by RGB code fails when the group count or module RGB code is invalid. The register conversion yields null, and passing that on to byte serialization crashes the call. Callers should instead get null back and be able to handle the invalid input themselves.

There are two public conversion entry points. One takes a raw register input and the other, ConvertToBytesByRgbCode, takes an array of RegValueGroup. Both first call ConvertRegistersByRgbCode and then hand the result straight to RegValueGroupToBytes. The existing comment says ConvertRegistersByRgbCode may return null when the group count or module RGB code is invalid. RegValueGroupToBytes probably iterates the groups, so a null input most likely throws a NullReferenceException rather than reporting the bad input.

I'll guard both paths: if the converted groups are null, return null; otherwise serialize as before. I could add a null check inside RegValueGroupToBytes, but that would change a shared helper whose other callers I haven't checked. Keeping the guard at the call sites matches the documented null contract. Callers of these two methods still need a look to confirm they tolerate a null byte array. A test should feed an invalid group count or RGB code and assert null with no exception, and a valid input should still produce the same bytes.